The DALI external configuration screen reaches into its grids with bare column numbers, such as cell 6 for the ECG status bar and cells 1 and 2 for the input device and instance indexes of an instance row. The same number means different things in different grids, and nothing ties these numbers to the actual column layout. Any column reordering or insertion silently breaks scans, linking and status updates. I want every grid access on this screen to refer to its column by a clear name tied to its grid, with behaviour kept exactly as it is today.

Right now this part of the form indexes row cells with literal positions. The ECG loops cast row.Cells[6] to DataGridViewProgressCell and set its style to Marquee. The instance-related loops, and the link and unlink handlers, read row.Cells[1] and row.Cells[2] to get the position in InputDeviceList and the position in that device's Instances list. The comments explain what those positions hold, but nothing enforces it. The only link between a number and its meaning is the grid layout defined somewhere else.

The problem is that these numbers mean different things depending on the grid. In dgv_ecgList, column 6 is the status progress cell and column 1 holds the short address as text. In dgv_inputDevList, column 6 is the GET INSTANCE button, and columns 1 and 2 are the hidden index columns. A reader sees "6" or "1" and has to remember which grid is in play. If someone adds a column to one grid, every literal has to be found by hand, and the hard casts to DataGridViewProgressCell would throw at runtime instead of failing at compile time. At least one named constant, COL_INST_STATUS, is already used for the instance status cell. The code is therefore partly converted and inconsistent.

I'll replace the literals with grid-prefixed constants: COL_ECG_STATUS for the ECG progress cell, and COL_INST_IDIDX and COL_INST_INSTIDX for the two index columns of instance rows. The grid prefix matters more than the name itself, because it makes the ECG address column and the instance device-index column distinct even though both are probably position 1. Other options would be to look up cells by column Name strings, or to use a helper that extracts both indexes from a row. Name lookups would change the access path and depend on designer-assigned names I would have to verify. A helper is a larger refactor than this task needs. Integer constants keep the generated code identical as long as the values match, and they also work as case labels in the CellContentClick switches.

The same treatment has to happen everywhere the form touches these grids, not just in this file. That covers the switch cases for the ECG GET, SET and WINK buttons and for the instance GET, SET, identify and calibration buttons; the scan grid's wink column, including the guarded `when _daliComm.WinkActive` case that must stay ahead of the plain one; the short-address validation on the scan grid; and the status-update routines that match rows by address or by index pair. The form classes appear to be partial pieces of one type, so one set of constants should serve all of them. I still need to confirm where the existing COL_INST_STATUS lives and put the new ones next to it.

For edge cases, the constants must hold exactly the current values, meaning 6 for the ECG status and 1 and 2 for the instance indexes. If they don't, behaviour changes silently. Of particular concern is ending up with an ECG constant and an instance constant that share a value but get used in the wrong grid. I also need to keep the instance rows reading their indexes from the cells rather than from row position. The comment says row position is not used, and that has to stay true.

A test should pin the constants to the real grid layout. For each grid, it should check that the column at each named index has the expected header or name and cell type. In particular, COL_ECG_STATUS should point to a progress cell, and the two instance index columns should carry integers that round-trip through Convert.ToInt32. A quick manual run of scan, link, unlink and the GET, SET and wink buttons would confirm that nothing shifted.